The menu tests stop at the cup choice. After picking a cup and pressing Go, the player should reach the kart choice screen, and nothing there is tested yet. I want that screen covered end to end. Stepping through wheels, karts, gliders and drivers should rebuild the turning preview and the stat bars. Parts the player doesn't own should show their price. Go should store only owned parts, and in two-player mode each player should get their own chart and driver. Buying should take coins, refuse when there aren't enough, and still hold after a restart.

Today the cup test ends by checking that KartGameManager holds the track id, the mode and the difficulty. Nothing checks where the game goes next. The scene table in the harness has entries for the worlds, UILoading and UISelectedCup. It has no builder for UISelectedCar, so the kart choice screen can't load under the harness at all. Any test that reaches it would stall or fail. The gap is in the harness setup, not in the game logic, and that is why I need to add a scene builder next to the test work.

The builder, LoadSelectedCar, has to put together what NSSelectedCarLogic expects. That means the Go and Back buttons, the coin label, and the localized buy hint, which starts hidden. It also needs the P1/P2 radio and three UIPropGear bars with their max and gap values. There is a preview kart framed by Karts.Frame, with a disabled RoleAnimController and an auto-rotate. Finally there are four UISelectors built from AssetsHelper's part arrays. The selectors use the btn<Part>Pre/btn<Part>Next/btnBuy<Part> naming, which lets tests click them by name. I'd rather build the scene from the real component arrays than stub the logic. Then the tests exercise the actual selection, ownership and purchase code instead of a copy of it.

On the test side, I'll first extend the existing cup test. After a short wait it should assert that the loaded level is UISelectedCar. I'll also add a helper, ToSelectedCar, that goes through the cup screen with either ck1P or ck2P and presses Go. A second small helper reads the name of the first child under a KartMaker anchor, so I can see which part prefab the preview mounted.

The first new test covers selection. The preview should start on Car1(Clone), switch to Car2(Clone) after btnKartNext, and the speed bar count should change with it. Stepping back from the first wheel wraps to Wheel3. That wheel is not owned, so it shows "$600" on txtPriceWheel. After pressing Go, the test waits for UILoading and checks sP1Chart. The car should be Car2, but the wheel should still be Wheel1, because an unowned part must never go into the chart. It also checks that the next scene is World1.

The second test is two players. With ckP2 active, player 2 steps back onto the first driver, which player 1 already uses, and then changes the kart. The charts should show Role1/Car1 for P1 and Role2/Car2 for P2, so the shared driver is refused while the kart change sticks. The waits of about two seconds around the checkbox and Go give the transitions time to finish.

The third test pins down buying. It starts with 700 coins and buys Wheel3, which should leave 100. The coin label should update, and the buy button should go away. Next it wraps to the last kart and tries to buy it. No coins should be taken, the no-money hint should appear, and hasKart(2) should stay 0. After Fresh.Restart the coins should still be 100 and hasWheel(2) should be 1, which shows that both the purchase and the spending are saved. The risky edges are the wraparound at both ends of the arrays and the buy button vanishing after a purchase. I'll keep the short waits after each step so the tweens and rebuilds finish before any assertion.